Symbols declared inside PHAR archives should lead the editor to the right spot. Navigation results from this analysis code should carry the line, column and length of the declaration inside the archive entry. Today they do not, so going to those declarations fails or lands in the wrong place.

This file under PHP.VisualStudio.Language.Ast already mixes Renvilia.PHP namespaces with Visual Studio text namespaces such as Microsoft.VisualStudio.Text.Projection. I want it to hand a parser span to the new PHAR location type, whose constructor takes an IAstNode and a Renvilia.PHP.Text.Span. The simple name Span can clash with the editor's Microsoft.VisualStudio.Text.Span if that namespace is in scope here. Rather than importing all of Renvilia.PHP.Text, or writing the full name at every use, I add a single alias, Span = Renvilia.PHP.Text.Span. Every bare Span in the file then means the parser's span. Any place that really needs the editor's span will now need its full name, so I have to check each existing use. The Renvilia.PHP.Nodes.Declarations import is probably no longer used, and I drop it. I still need to confirm the file compiles without it.

Other files change with this one. The new location type reads line and column from the entry's SourceUnit line breaks. When the span is invalid it gives ShortPosition.Invalid and a length of 0. A test should pin down three things: a valid span maps to the correct zero-based line and column and its length, an invalid span gives Invalid with length 0, and the file name is the PHAR scheme, then the archive path, "/", and the entry name.